The crosshair mod leaks textures and sprites. Every shape change, every reload of the custom image file, and every failed image decode leaves the old texture in memory. Switching crosshairs often slowly grows memory use. The old assets should be freed when they are replaced, while the loaded custom image keeps working.

Today, when `currentShape` differs from `cachedShape`, Update calls `BuildOrLoadSprite` and overwrites `activeSprite`. Unity textures and sprites made at runtime are not garbage collected, so each generated shape stays alive with its Texture2D. The reload path has the same problem. It nulls `customFileSprite` and sets the cached shape to -1 to force a rebuild, but it never destroys the old custom sprite or its texture. In the file-loading branch, when decoding does not produce a usable image, the freshly created `tex` is simply dropped.

I destroy the texture first and then the sprite, since destroying a sprite does not free its texture. In Update I skip destruction when `activeSprite` is `customFileSprite`, because that one is cached and reused across shape switches. Only the reload path frees it. After reload, `activeSprite` may still point at the destroyed custom sprite. Unity's null check reports it as null only after the end of the frame, so an Update in the same frame still passes the guard and calls Destroy on it a second time. A test should switch shapes repeatedly, reload the file, and check that no orphaned crosshair textures remain and that the custom image still displays.